When cancelling a coupon or voucher payment, a cancel call that gets no response back is treated as a success. The payment record is then dropped as if the cancel went through. A missing response should count as a failed cancellation, with the message toasted, just as an explicit failure code is.

In this cancel path, `result` and `msgResult` are only filled from `cancelResult` when it is non-null. After that the branching works like this: "0" inspects `cancelResult.info`, "44444" toasts and sets `delXmdPayment` to false, and everything else falls through and is treated as cancelled. A null `cancelResult` leaves `result` at whatever it held before, which is probably empty. It lands in that fall-through, so `delXmdPayment` is probably set true and the payment is deleted even though we never heard back. The fix is to widen the failure branch to `result == "44444" || cancelResult == null`. I prefer that to seeding `result` with "44444", because a fake code would blur where the failure came from. The comment describing which codes fail needs the same update.

The same rule has to apply in the sibling cancel routines. There, 1006 paths should also fail on a null response. `CancelAllXmdCoupon` should additionally stop returning only the last coupon's `flag`, so that a failure on any coupon makes it return false. A test should stub a null cancel response and assert that a toast is shown and `delXmdPayment` stays false. It should also check that "0" with a non-zero result and other codes still count as cancelled.